In AddressSpace, the field that holds the INodeRegistry and the matching constructor parameter are both called stateManager. The XML doc describes the parameter as "The state manager." That name doesn't say what the object is or what it does. The class only uses it to look up nodes by id and by system id, so anyone reading the path-walking and lookup code has to go back and check what a "state manager" is. Rename it so it reads as the node registry it is, with a doc comment that says what it is for. Behavior must not change.

AddressSpace keeps an INodeRegistry in a private readonly field named stateManager, and the constructor takes it under the same name. Every use goes through that name. The relative-path walk gets the anchor node with GetNode(nodeRelativePath.NodeId) and then follows one reference per segment, resolving each target with GetNode. The single-node lookups call GetNode(nodeId) and GetNodeBySystemId(systemId) and rewrap only a StatusException. Each of these is a registry lookup, and none of them manages any state. The old name is probably left over from an earlier design, and it sends readers looking for state handling that isn't there.

I'll rename both the field and the constructor parameter to nodeRegistry, which matches the interface type, and rewrite the param doc to say it is the registry nodes are looked up in. I considered renaming only the private field and keeping the public parameter name so callers using named arguments don't break. But a parameter and field that disagree would keep the confusion alive at the API surface, and a good reason to keep a misleading public name doesn't exist. Before committing I still need to check whether any caller passes stateManager: as a named argument, because that would stop compiling. The same goes for any reflection- or container-based wiring that resolves constructor parameters by name.

This has no logic impact. The "/" special case, the per-segment GetReference calls and the StatusException rewrapping all stay exactly as they are, and the only thing that changes is the identifier the lookups go through. The existing tests for path resolution and for node lookup by id and by system id should pass without changes. If I add a test, it should construct AddressSpace with a fake registry and check that the lookups are routed to it, which confirms the wiring survives the rename.